The PDF report code no longer builds against the PDF library version the project now references. The table-header shading constant it uses for light gray no longer exists under that name, and plain references to the project's own Utilities helper have become ambiguous once the new library's namespaces are imported. The report files must compile again and the PDF output must look the same as before: the same header cells, borders, spans and light-gray backgrounds, in both the English and the Chinese layouts. Users depend on these printed reports, so nothing about their look should change.

This file builds the title block of a report table. It loops over pdfTableData and chooses the cell shape by index: index-specific row and column spans for the first cells, spans of 2 for indices 2, 4, 5 and 6, a left/right/bottom border only for 7 and 10, and a full box otherwise. Every branch then sets the cell's BackgroundColor to iTextSharp.text.BaseColor.LIGHT_GRAY and adds it to pdfTableTitle. The same logic appears twice, once with arialBold_gray for English and once with ChinesefontBold.

The build breaks because the library we now reference names its predefined colors in Pascal case. It exposes BaseColor.LightGray where the older API had LIGHT_GRAY. This is only a rename of a static member. The color stays the same, so the fix is mechanical. I will use LightGray in all eight branches here and in every other report file that shades header cells. That covers the dosing table, the parameter/value tables, the analysis headers, and the shared cell helper that shades a cell when cellColor equals 2.

The second problem is name resolution. Most report files import WinflowsCalcDLL.Utility along with the iTextSharp namespaces. The new library probably makes its own Utilities type visible, so a bare Utilities in these partial PdfReport files no longer resolves to a single type. I could fully qualify every call site. A file-level alias that binds Utilities to WinflowsCalcDLL.Utility.Utilities is smaller and leaves the call sites alone. It also follows the pattern already used here for PathIO and, elsewhere, for Rectangle. Because the aliases are file-scoped, each report file needs its own, even though they are all part of one partial class. Some of these files may not call Utilities at all right now. I will add the alias to them anyway so that a later call cannot fail in the same way.

One other call needs more than a rename. The EDI drawing is inserted with Image.GetInstance, passing a System.Drawing image and BaseColor.WHITE for transparent pixels. That overload is tied to System.Drawing and probably does not exist in the new API. In that file I will pass the drawing's PNG bytes instead, through a PngBytes helper. I need to check that transparent areas still come out white, or at least look acceptable, now that there is no explicit fill color. The nearby comment about white fill will also need updating to match.

I am deliberately leaving the layout alone. The spans, paddings, border masks, the 118 percent width and the 80 percent image scaling all stay as they are. Pulling the duplicated English and Chinese branches into a single path is tempting, but doing it here would mix a behavior-neutral migration with a refactor. It would also make any visual regression harder to trace.

For verification, the solution has to build cleanly, and every LIGHT_GRAY and WHITE reference has to be gone, including in files not touched here. A useful test renders the title table in both languages and checks that each header cell's background equals BaseColor.LightGray and that the border masks for indices 7 and 10 are unchanged. Comparing a generated report, including the EDI image page, against one produced before the migration would catch any shading, layout or transparency differences.